In the Excel export helpers, the local variable holding the object returned by CreateSXSSFWorkbook is named sxssfcreate in all four export methods. The name reads like an action, so it misleads anyone following the code: the variable is really a bundle holding the workbook and its header and data cell styles. Please rename it in every export method so it plainly says it is that bundle. Behaviour, output files and method signatures must stay exactly as they are. This is a readability cleanup to keep the four near-identical methods consistent and easier to maintain.

Each of the four export methods, ExportToExcelFile_col, ExportToExcelFile_row and the two overloads that begin with an early return, starts the same way. It calls CreateSXSSFWorkbook, stores the resulting SXSSFWorkbookBean in a local called sxssfcreate, and then reads three things from it: getSxssfworkBook for the workbook, getStyle for the header style and getDataStyle for the data style. After that it creates sheet "表1" and writes the header row at index 0.

The problem is only the name. "sxssfcreate" sounds like a factory call or a verb, but the variable holds the result, a bean carrying a workbook and two styles. Someone reading getStyle on something called "create" could think a new style gets built on each call. I'll rename it sxssfbean to match its type, SXSSFWorkbookBean. That makes clear it is a data holder whose values are pulled out once into sxssfworkBook, style and dataStyle.

I could instead go further and remove the shared setup by passing the bean around, or move the sheet and header creation into a helper, since the four methods clearly repeat the same preamble. That would be a structural change with more risk, and the request is only about naming. So I'll keep each method's body as it is and only change the identifier. I also considered a shorter name like bean, but sxssfbean fits the existing sxssfworkBook prefix style and won't clash with anything else in these methods.

The rename has to be thorough inside each method. Each one uses the variable in four places: the declaration, getSxssfworkBook, getStyle and getDataStyle. If I miss one, the method won't compile, and the compiler will catch that. The name is local to each method, so nothing outside them is affected. I still want to search the file for any other sxssfcreate, for example another export method or a commented-out block, so the naming stays consistent across the whole file. The method CreateSXSSFWorkbook keeps its name, because it really does create something.

This needs no new test, since behaviour does not change. What matters is that the project still builds and that existing export paths give the same result. A quick check that each method still makes a workbook with sheet "表1", a styled header in row 0, and data cells using the data style would confirm the styles are still taken from the same bean as before.